The TT transfer order service has no test covering order detail lines. Nothing checks that lines added to a transfer order keep their batch (LOT_ATTR02) and quantity, that they get consecutive line numbers, that they can be read back one by one and as a whole order, or that a line without a batch is refused. Without this, regressions in how transfer order lines are stored or validated could go unnoticed. I want an end-to-end test that pins this behaviour down next to the other K21 job tests.

The test class already drives services over HTTP through helpers: Post, Rows for direct SQL reads, Key for unique ids, and Refusal for error responses. The TTTransferOrderService is reachable through Create, CreateDetail, GetDetail and SearchDetailByID. Nothing in this class exercises the detail endpoints, so line numbering, batch and quantity storage, and the batch-required rule are unpinned. I follow the existing K21 style: one Fact per service, named after the behaviour.

The test first creates the header with out company, in company and in department, and asserts that Create returns the order id. It then posts two details with batches B1 and B2 and quantities 3.5 and 7. I check persistence in two ways. A raw SELECT from tt_transfer_order_detail ordered by LINE_ID is formatted as "line/batch/qty" with "0.##", so decimal scale from the column type does not affect the comparison. Line ids must be 1 and 2, which pins per-order sequential numbering. Then GetDetail with lineID 2 must return B2 and 7, and SearchDetailByID must list B1 then B2. Using a fractional quantity catches truncation to an integer.

The last case posts a detail with an empty LOT_ATTR02 and expects the refusal message to mention that field. This probably depends on validation in the service or DTO. Whether that validation already exists, or needs to be added alongside the test, still needs a look in the service code. The same goes for whether GetDetail takes its parameters as id and lineID exactly. Key("TT") keeps runs isolated, so the line numbering is not thrown off by earlier data.